Several methods build a result in a local variable only to return it on the next line. This adds noise, and it sets off the "return immediately" style warning in our analyzers. The cleanup should keep each method's behaviour exactly the same, including the orbit flag combination.

The orbit extraction method in the Vm600 driver creates an XmcFilteredOrbitDataItem from the entity, the timestamp, the AND of the two axes' HasMeasurement values, the X and Y amplitude and phase, the speed, and the OR of the two Flags. It puts that object in orbitMeasurements and returns it on the next line. The variable has no other use and no name the code needs, so the plan is to return the new object directly. The same pattern appears in the duration-counter GetQuality and probably in other files, and each gets the same treatment.

This is only a style cleanup. The constructor arguments must stay the same in value and order, and the comment about combining the flags (0b01 | 0b10 giving 0b11) still holds. No new test is needed. The existing tests for orbit extraction should still pass unchanged, especially the ones that check that HasMeasurement needs both axes and that the flags are ORed together.